Every data-model reader that calls Streaming.readBytes for the custom-field bytes gives its out flag a different name (unknownZero, lazyLoaded, hasFields, ok, changed, and others). Several of these names suggest a meaning the flag probably does not have, which makes the logic for keeping or dropping cached userFields hard to review. The flag should be named the same way everywhere, after what it actually reports.

In this file two readers call Streaming.readBytes and both name the flag unknownZero. The first reads against defval._CustomFields and, when the flag is set and r.InternalUse is false, reuses defval.userFields. Otherwise it sets userFields to null. The second reads into its own _CustomFields and sets userFields to null when r.InternalUse is set or the flag is false. Since the flag decides whether the parsed row can be reused, it most likely means the bytes are the same as the previous or default bytes. I will call it unchanged here and in every other reader. The comments next to each call will use the same word.

This is a rename of locals only. The conditions and the order of reads stay the same, and so does Trans being replaced with a new InvTransClient. I am keeping readBytes and its signature as they are, because I only want consistent names, not different behaviour. Some comments in other files still describe the flag in their own terms, and those need a second look. Existing tests should still show userFields being shared or kept only when the flag is true and the read is not internal, and cleared in every other case.